The world-gen chunk dump shows each column's height, its top block and whether a cave was cut, but not what the decorator put into the chunk. There is no way to see grass tufts, trees or decoration prefabs on the ground or on cave floors and ceilings, and entity spawners are not listed either. That makes decoration bugs, such as things placed into the ground instead of on top of it, hard to find. The dump should mark the columns that carry something, count what was placed by block name, and list the chunk's spawners.

Today PrintChunk walks the 16 by 16 columns. For each one it reads the terrain height h and the top block there, counts the biome name, counts the blocks from y 1 up to just below h, and notes how many were cut as cave. The row text is the height, the first letter of the top block, and a star for a cut. Nothing above h is looked at, and non-terrain blocks below h are only counted with the plain blocks. The biome name comes from an Array.Find over BiomeDefinitions that matches m_Id. BiomeDefinitions is becoming a 256-slot array indexed by id with empty slots, so that lambda would reach null entries and fail. The lookup has to index by GetBiomeId directly.

For placements I scan each column from y 1 up to 255. A non-air block counts as placed if it sits above h, or if it lies at or below h, its shape is not terrain and its material is not liquid. The second case catches decoration on cave floors and ceilings without counting every stone or water block. Only blocks above h set the new plus mark on the row. Marking cave decoration as well would blur what the mark means next to the cave star. Both kinds go into one placed tally printed after the summary line. The spawners come from chunk.GetEntitySpawners, shown as the entity class and position, with a cave note when bCaveSpawn is set. That puts everything the decorator produced in one place. The header text changes so the new mark is explained.

Some things still need a look. The spawner join uses Select, so the file needs System.Linq in scope. I also need to check that every block type the dump can hit has a shape and a blockMaterial, so IsTerrain and IsLiquid are safe to call. Repeating the GetBlock call is cheap enough for a debug command. This goes hand in hand with the decorator now placing at h plus one. Before that fix, ground decoration replaced the top block, and nothing in the dump would show it.

A test should pin down the behaviour the dump is meant to reveal. Take a pine_forest chunk from a fixed seed. It should hold grassTuft and treePine one block above the terrain height. Each tree should stand on grass, have no other tree in the 3 by 3 around it, and have its deco-allowed value set to NoBigNoSmall. The cave test should build its chunk straight from the terrain generator, so the caves are checked before any decoration.